The login verification page has its own private routine that posts the user's email to the resend endpoint and reports the result in alerts. It behaves unevenly. After a parsed reply the loading indicator stays up until the alert is dismissed, while the other paths hide it first. Failures show the user the full exception text. The page should no longer carry this resend logic, which leaves it smaller and easier to maintain.

Right now `ResendNow` builds a multipart body with `Common.User.Email` and posts it with a fresh `HttpClient` to `Common.WEB_URL + Common.RESENDEMAIL_METHOD`. It shows the loading indicator only when `Common.LoginFlag == Common.LoginForgotPassword`. If `SystemFuncs.CheckJsonParse` accepts the reply, it awaits an alert with `JSONHelper.GetOptionStatus` and hides the indicator only afterwards. Otherwise it hides the indicator first and shows the raw string. The catch path hides the indicator and then alerts `ae.ToString()`, stack trace included. That is four copies of the same flag check with different ordering, and a new client object on every call. I don't want to patch each branch of a private helper on this page, so I'm taking the whole routine off the page rather than tidying it in place.

Before I delete it I have to search the project for remaining callers, for example a tap or button handler on this page or its markup that calls `ResendNow`. Any such reference would stop the build, so it needs to go or be pointed somewhere else. Other views are being trimmed at the same time, so everything has to compile together. `LoadUserCellTemplate` and the rest of the class stay as they are. The check that matters is that the project builds and the verification page still opens and works in both the normal and forgot-password flows. No resend request should fire from this page, and no loading indicator should be left stuck on screen.